The interfaces IConnectionStateMonitor and IAITelemetry in the Veltelio namespace declare members that force every implementer to provide debug-message, discovery and telemetry methods. These contracts should become empty marker interfaces, so that implementations no longer have to carry or stub out these members.

At present IConnectionStateMonitor requires Unsubscribe, SpuxDiscoveryAsync with a default timeout of 15, UploadDebugMessages, SubscribeToDebugMessages and UnsubscribeFromDebugMessages. IAITelemetry requires TrackEvent, TrackException and TrackTrace, which take Dictionary<string, string> and Dictionary<string, double> parameters. I am keeping both interface names and emptying their bodies rather than deleting the types. That way any class that lists them as a base, and any field or parameter typed as them, still compiles. With the telemetry members gone, nothing in this file refers to Dictionary any more, so the System.Collections.Generic using can go. System.Threading.Tasks has to stay, because the other interfaces in the file probably still use Task.

The real risk is callers. Any code that calls these methods through the interface type, such as monitor.SpuxDiscoveryAsync() or telemetry.TrackEvent(...), will stop compiling. That needs checking across the project, and it probably requires casting to the concrete type or removing the calls. Implementing classes can keep their methods as ordinary public members. A build of the whole solution is the main test: it confirms that no caller depends on the removed members.